In PanelFrm, HideOverlappingControls is meant to restyle the form's MainPanel background and refresh it after hiding overlapping controls. It does not reliably act on the real panel, so the background and refresh may never reach it, or the method may fail. It should act on the form's panel.

The method declares a local called mainPanel and fills it from MainPanel. VB is case-insensitive, so inside this method the bare name MainPanel binds to the local rather than the form member. That affects the initializer, the write-back and the Refresh call. It probably also breaks the For Each at the top, which refers to the name before the local is declared. The effect is likely a compile error or a null local passed to ScreenLayoutHelper.ApplyPanelBackground, with the real panel never restyled.

I prefer qualifying every use with Me. over renaming the local. It is explicit about the member and matches what OutputFrm already does with Me.PrimaryPanel. The same shadowing occurs in InitializeTabButtons and the If branch of SwitchPanelMode, and with contentButton and ContentButton, so those need the same fix. The Else branch's MainPanel.Visible sits outside the local's block and can stay as it is. A test should show that HideOverlappingControls runs without error and that the form's MainPanel has the applied background afterwards.